The helpers that build chart axis ticks and point tooltips no longer build against the current libraries. The name `Format` does not reliably resolve to our own timestamp formatter. The existing `Format.Timestamp` calls here also no longer line up with that method's signature. The same problems affect the sibling helpers. The goal is for this helper to compile again and still produce the same tick labels and tooltip names. Units up to an hour should use the viewer's time zone and coarser units the local formatter, exactly as they do now.

Right now the helper loops from `changes.From` to `changes.Till` in steps of `period`. For each step it makes a tick holding the Unix-epoch milliseconds and a display name from `Format.Timestamp`. It does the same for each point in `changes.Changed` when building tooltips. When `unit <= DateTimeMeasureUnitExt.Hour` it uses the viewer's `formatter`, and otherwise `DateTimeFormatProvider.Local`. Both calls pass only three arguments, and `Format` is an unqualified name.

The file pulls in several namespaces. `IXREVAN.Web.Data` probably no longer provides anything this file needs, and an unqualified `Format` risks binding to the wrong type. I'll drop that using and add an alias that pins `Format` to `IXREVAN.PingMonitor.Web.Util.Format`. That is less noisy than fully qualifying every call, which the controller does in places. I'll apply the same alias in the sibling helpers and the controller so they agree.

The other helpers call `Format.Timestamp` with an explicit fourth boolean, `true`, for their point rows. Here I'll pass `false` explicitly for both the axis ticks and the tooltip names. That way the call resolves unambiguously and the choice is visible at the call site. I still need to confirm that `false` matches what the old three-argument call produced, so the labels don't change. The unit threshold and the formatter selection stay as they are. A test should build ticks across the hour boundary and check that the `v` values and `f` strings are unchanged. It should also check that units up to and including `Hour` use the viewer's zone while coarser units use the local formatter.